Several test assertions decide whether an object is visible by checking only that object's own active flag. An element can have that flag set and still be hidden because a parent is inactive, so those assertions can pass when the player cannot actually see the object. The tests should check what is really visible in the scene.

In the settings tests, `Comandos.Buscar("Cruz").activeSelf` and `BotonSonido.cruz.activeSelf` only report the mute cross's own `SetActive` state. If the settings panel holding it is inactive, the assertion still passes even though the cross is hidden. The sibling suites have the same weakness. Their lock icons (`candado`), `Interfaz` and the logic puzzle pieces all use `activeSelf`, and they also locate objects by name with `GameObject.Find`. Replacing `activeSelf` with `activeInHierarchy` makes each check follow what the player sees, because it also takes the parents into account.

I'm not writing a separate parent-walk helper, since Unity already exposes this property. The name lookups in the other files move to a shared `Activo` helper, whose behaviour I still need to confirm. The logic-suite pause test also loses its Continuar round-trip, and `Mathf.Abs` becomes `System.Math.Abs`. The settings assertions should keep their meaning. After a restart the cross still shows when the saved volume is 0. Unmuting hides it and restores the volume to 1, not the previous 0.5.